Ribbon commands that should open a modeless window, such as the family browser, have no shared way to do it. Each command has to build and show its own form. A second click on the button opens a second copy of the window rather than bringing back the one already open. I want each command to open its window beside Revit's main window. If that window is already open, the click should bring it to the front instead of opening another.

Today ElementCollector only holds the UIControlledApplication and registers dockable panes. It has nothing that ties a command to a window. So a command like the family browser's would have to construct its form itself. It would need its own way to find a copy that is already open, and its own way to parent the form to the host window. A test already expects exactly one DashboardForm in Application.OpenForms after running "DashboardCommand". So repeated runs must reuse the open copy, not stack copies.

I'll keep a map in ElementCollector from each command type to a factory for its form, filled by a Register<TCommand, TForm> call at startup. ShowWindow looks up the factory by the command's runtime type. It first searches System.Windows.Forms.Application.OpenForms for a form whose Tag is that same factory delegate, and only creates a new form when none is found. It stamps the Tag, shows the form owned by DialogResultProvider.OwnerWindow, and activates it. Matching on the Tag means a command opening a form type that another part also uses won't pick up the wrong instance. A closed form drops out of OpenForms, so the next click builds a fresh one. If a command was never registered, the dictionary lookup throws, so registration has to happen in startup, and that still needs a look. Tests should check that two runs yield one window and that a run after closing it opens a new one.